Looking up a capture source by its ID walks the shared source list without any synchronization, while adding and removing sources change that list under a lock. When devices come and go during a lookup, this can throw or return inconsistent results. Lookups should stay consistent with concurrent adds and removes.

Right now the ID lookup loops over GetAvailableCaptureSources() and compares each GetID() to captureSourceId. If nothing matches, it falls back to mCaptureSources.First(), the none device. None of this holds mThreadLock, even though AddSource and RemoveSource mutate the list under it. If GetAvailableCaptureSources hands back the live list, which still needs a look, a concurrent add or remove can make the enumeration throw. Either way, the fallback read can race with a removal. I'll wrap both the loop and the fallback in lock (mThreadLock) so the search and the fallback see one consistent list. I'll also rewrite the existing comment so it describes the locked behaviour.

I'm choosing this over copying the list first because it matches the pattern the mutators already use. C#'s lock is reentrant on the same thread, so this is fine if GetAvailableCaptureSources takes the lock itself. Returning from inside the lock releases it normally. GetID() now runs while the lock is held, so it must not block on another thread that wants mThreadLock. The earlier early return of mCaptureSources.First() above this block still reads without the lock, and I should probably check that too.

A test should run add and remove calls alongside repeated lookups. It should confirm that no lookup throws and that each lookup returns either the matching source or the none device.